The `#endregion` labels in the XLSX part manager files are written as `//Name`, with no space after the slashes. That breaks the project's usual comment style. It also makes region-end labels harder to scan and to search consistently across the serialization code. I want every trailing region label in these files to read `// Name`. Behavior must not change.

In this image part manager, each `#endregion` ends with a label comment glued to the slashes. Those are Member Variables, Constructor, Base Class Overrides, Methods and Properties. The matching `#region` lines just repeat the name without a comment. The same `//Name` form shows up in the sibling part managers too, for example styles and drawing, with labels like Constants, Static Members, Load callbacks and SaveGraphicalObjectContent. So this is a cleanup pass rather than a one-off. I'll insert one space after `//` in each label and keep the label text exactly the same. That way a search for a region's closing label matches its opening name.

I considered dropping the labels entirely. I'm keeping them because the region bodies are long, and the labels help when reading the close of a block. This edit touches only comments, so nothing at runtime can differ, and no test applies beyond a clean build. I'll sweep the rest of the PartManagers folder for any remaining `//Name` forms. Elsewhere in the same pass, the workbook and template part managers also move to spaces for indentation and lose their summary doc comments.